Rotated text with Bottom or Center vertical alignment lands on the wrong side of its anchor: the horizontal part of the shift goes the wrong way, so at 90° the text is pushed away from where it belongs. Unrotated text looks fine. Rotated text should align just as unrotated text does.

When `VerticalAlignment` is Bottom, the offset code shifts the text up by its height `h` along the rotated vertical axis. For Center it shifts by `h / 2f`. Any other value leaves the text at the top. The y part, `-h * Cos(RotateAngle)`, is right. The x part subtracts `h * Sin(RotateAngle)`, which does not match it. Rotating the vector (0, -h) by the angle gives x = +h·sin, y = -h·cos. So the vertical shift is tilted the wrong way, probably mirrored about the text's axis. At 0° and 180° the sine is zero, so the bug hides there. It is worst at 90° and 270°. The fix is to flip the sign of the x term in both branches and keep the y terms. The horizontal-alignment shift that comes before this is a separate matter.

Other code uses the same logic with `height`, and it has to change the same way so the two stay in step. A test should rotate text by 90° and check that Bottom moves the anchor by +h in x and Center by +h/2. It should also check that Top is unchanged and that 0° gives the same result as before.